The Attack field accessors for m_character and m_weapon are declared twice, once in WeaponTipPatches and again inside SpellPatches.WeaponCast. Each copy reflects the same private fields. Keep a single shared definition so the two patches stay in sync and the duplication goes away.

Right now WeaponTipPatches keeps private FieldRef accessors, AttackCharacter and AttackWeapon, built with AccessTools.FieldRefAccess over Attack's m_character and m_weapon. The nested WeaponCast patch in SpellPatches builds its own identical pair. Both hook Attack.OnAttackTrigger, and the WeaponCast comment already notes that WeaponTipPatches moves the spawn point. They are one feature, so two copies of the reflection setup is redundant. It also means a field rename would need fixing in two places. I'll make the WeaponTipPatches pair internal and have WeaponCast call WeaponTipPatches.AttackCharacter and AttackWeapon in place of its own copies.

I could instead move them into a separate helper class, but WeaponTipPatches already owns them alongside AttackAI. Widening the visibility of those two is the smallest step. AttackAI stays private, and IsSecondary stays in WeaponCast because only that patch reads it. Behaviour is unchanged: the null checks on caster and weapon remain. A test only needs to confirm that wand casts still resolve the caster and weapon.